On the project loading screen, the tenant and project names, the status, the progress and the Continue button do not stay on screen at larger GUI scales. Because the GUI scale scales the screen about its middle, at 150 % a bottom row lies off the screen and the Continue button can become unreachable. All rows should stay visible and usable at such scales.

Right now the loading screen is stretched over its own overlay canvas, and `Rows` lays out four groups: the tenant and project names side by side, then status, progress and the Continue button. I don't have its anchors in front of me, but the symptom suggests the rows spread down toward the bottom edge. The GUI scale grows the screen about its middle, so anything near an edge moves outward, and at 150 % the lowest row moves past the screen. Shrinking the rows would not fix that; they need to sit near the centre, where scaling moves them least.

So I will give each row a band one twentieth of the screen's height, stacked downward from the middle. The first row takes 0.55–0.6, and each following row moves down by 0.05, so the last row ends at 0.4. I will loop over the row groups and call a per-row `Row(screen, min, max, names)` that takes explicit vertical anchor bounds. I still need to check whether that helper already exists or must be split out of `Rows`. I will also rewrite the comment so it gives the reason. A test should check the anchors of each row: the tenant and project names share the top band, the bands do not overlap, and every band lies within 0.4–0.6 of the height.